Two game modes never get going or never finish. When the game starts in tutorial mode, the level load returns early and no level is spawned, so the player faces an empty field. In the boss world, when the time limit runs out, the out-of-time handler does nothing: the session keeps playing instead of ending in defeat. Both should work. The tutorial should spawn its own level with its first wave of enemies. A boss-world timeout should end the session as a loss, show the defeat popup rather than the victory one, and stop the timer. Both behaviours need regression coverage.

In `GameManager`, the tutorial branch of the level load returns before anything is instantiated. `ShowOutOfTime` has an empty body. So a tutorial session has no level, and a boss world that reaches its time limit just keeps going. On the engine side, the tutorial branch will load its own tutorial level resource, and `ShowOutOfTime` will set the state to GameOver. This file's job is to pin both outcomes down by running the game, not by calling the handlers directly. That way the real boot decision and the real timer drive the behaviour.

For the tutorial test I set `isTutorial` from `Player.IsFirstToutorial()`, the same way the boot decides it. I also register a tutorial level built from `LevelScene.LevelPrefab(0, 2)`, with its first wave reusing the `Level1-1` wave. Those builders are currently private to `LevelScene`, so they have to become public. After `LevelScene.Load(0)` I expect four enemies within six seconds without the sweeping finger, `Levels.level` at 0 and wave 1. The tutorial hands out power-up gifts through `ItemManager` statics, and this short run never uses them up. So I reset `powerUp`, `superPower`, `numPower` and `numSuper` in a finally block, or they would probably leak into later tests.

The boss-world test needs ten simulated minutes. `PlayUntil` currently converts seconds to frames with a hard-coded 60. At that rate ten minutes means tens of thousands of steps. I would rather set `EngineHost.FrameTime` and `Time.fixedDeltaTime` to 0.25 and let `PlayUntil` divide by `EngineHost.FrameTime`. For existing tests, where the frame time is presumably one sixtieth, the step count should stay essentially the same, give or take truncation. The coarse step does risk the timer jumping past 600. So the condition checks `timebonus == 600` within a 610-second cap, and it is worth confirming the timer counts in whole seconds.

Once the timer reaches 600, the state should still be Playing, because the ship flies off first. After three more seconds the session has ended. I record `timebonus`, step three more seconds, and assert GameOver, an active `DefeatPopup`, an inactive `VictoryPopup`, and an unchanged `timebonus`. The last check pins down that the timer really stops.